MainForm's private fields have unreadable names like leWq45YGb8, WuGq2UbMPE and mNyqPRaslG. Anyone reading the I/O settings code has to trace each field back to see what it holds, and the doc comments repeat the meaningless names. The fields should have names that say what they hold, so the partial-class code reads clearly and is easier to maintain.

In this partial of MainForm, three private expression-bodied properties forward to fields. isInputOutputVisible returns leWq45YGb8, the InputOutputControlHelper. suppress8X4YEvents returns WuGq2UbMPE, the flag that is true while controls are filled from code. outputPinCountList returns mNyqPRaslG, the list of drive output numbers. Their summaries cite those same opaque names. I am renaming the fields where they are declared and initialised, in the field-declaration and constructor partials, to ioLayoutHelper, fillingControlsFromCode and driveOutputNumbers, along with their siblings such as driveInputNumbers. Every partial that references them has to follow, including the one holding m_IOSettings and TargetDevie_DInNumberFlags/DOutNumberFlags, and whichever other partials still need a look.

I am keeping the forwarding properties for now rather than collapsing them into the fields. Callers probably use the alias names, and removing them would widen the change. I am only updating their targets and comments so they point at the real field names. This is a pure rename with no change in behaviour. The check is simply that the project compiles and that no reference to the old identifiers remains anywhere in MainForm.